On the enterprise settings screen, opening the send-invitation dialog leaves the loading indicator on screen the whole time the dialog is open. It also stays up after a cancel or close, and after a failed roles request. The indicator should cover only the real waits: loading the roles, and the sending itself.

Before opening the send-invitation dialog, the method shows the loading indicator and fetches roles. It then navigates to sendEnterpriseMemberVM and calls generalDialog.ShowDialog(). The existing comment admits the indicator is never closed there. Since ShowDialog blocks, the spinner stays behind the dialog and remains after a cancel or close, when nothing is left to wait for. The catch block logs the error and shows the tray hint, but it also never closes the indicator.

I'll call GPAHelper.CloseLoadingAsync() right before ShowDialog, so the indicator covers only the roles call. I'll also call it in the catch after the hint. Keeping the spinner up across the dialog and closing it afterwards would still hide nothing useful behind a modal. A sent invitation then needs its own indicator. So in the ENTEPRISE_SEND_INVITATION message handler, I'll call ShowLoadingAsync before the try. I still need to check that every exit from that handler closes it again, errors included. A test should pin down that the indicator is closed once the dialog is open, and closed again after a failed roles call.